The delegate fields behind the asynchronous "Completed" events in the GSService client proxy have meaningless names such as a, b, bb, ge and gz. Nobody can tell which field belongs to which web method without tracing each event accessor, and one wrong letter would quietly wire one operation's completion to another's handlers. Each of these fields should be named after the operation it serves. The same should hold for the similar proxy under Syvetix.PeldaDor. Subscribing to, unsubscribing from and raising every event must behave exactly as it does now.

Each public event on GSService, such as GetFileInfosCompleted, RefreshUpdateVersionsCompleted or testAccessCompleted, has explicit add and remove accessors. In this file those accessors pass a private delegate field by ref to ChangeHandler along with a true or false flag. The matching On…OperationCompleted callback checks that same field for null. If it is set, the callback casts its argument to InvokeCompletedEventArgs and invokes the field with a new typed CompletedEventArgs. The fields are declared in another part of the partial class, and their names (a, b, bb through gc, ge through gz) are only letter sequences. Why they are named that way is unclear, but it makes every accessor and callback hard to check.

The real risk is a mix-up. Nothing in the types stops a pair of accessors from pointing at the wrong field as long as the delegate types line up, and a two-letter name gives a reviewer nothing to check against. I want a name that states its purpose. I will use the operation name in camelCase followed by CompletedHandler, for example getFileInfosCompletedHandler, uploadOneFileCompletedHandler and sendCompletedHandler. The convention is mechanical, so it can be applied the same way to every field in both proxies, including dj, dk, dl and their neighbours in Syvetix.PeldaDor.

One option would be to turn these into field-like events and drop the backing fields entirely. I am not doing that. The accessors here deliberately go through ChangeHandler, and another part of the class uses plain += and -= in its own accessors. Swapping either for compiler-generated accessors would change how adding and removing work, and that is outside a naming cleanup. So the accessor bodies, the null check in each callback, the cast and the arguments passed to each event-args constructor all stay as they are. Only the identifier changes.

The renames have to land together across the partial class. The field declarations, every add and remove accessor (both the ChangeHandler style and the += style), and every On…OperationCompleted callback must agree, or the build breaks. That is a useful check: any missed reference fails to compile instead of misbehaving. Several comments still refer to the old letters. The summaries on OnUploadOneFileOperationCompleted and OnUploadOneFileWithPostOperationCompleted mention "a" and "b", and the remove accessor comment mentions "bb". These need a look so the prose doesn't point at fields that no longer exist. I should also grep the project for anything else that names these private fields, such as reflection or other partial parts, though probably nothing does.

The edge case that matters is keeping each event paired with the field it used before. GetFileInfosCompleted went to ge and RefreshUpdateVersionsCompleted to gf, and so on down to testAccessCompleted on gz. Shifting that sequence by one letter while renaming would still compile whenever neighbouring delegate types happened to match. I will rename one event at a time from its own name, not by walking the letter sequence, and confirm that the declared type of each renamed field is that event's handler type.

A test should subscribe a handler to one Completed event, raise that operation's completion callback with a prepared InvokeCompletedEventArgs, and assert that only that handler runs and that it receives the same UserState, Error and Cancelled values. It should also assert that handlers on a neighbouring event, such as RefreshUpdateVersionsCompleted when testing GetFileInfosCompleted, are not called. A second case should remove the handler and check that the callback then does nothing, as it does today when the field is null.